A few things in the player's setup are broken or missing. On a design's gallery card, "get STL in the app" always starts the download, even for people who lack the right to export that design's module. They should get the same add-on offer the app shows elsewhere. Winner and runner-up ribbons never show on gallery items. A locked shape in the drawer shows no chains, so nothing visibly changes when it is unlocked. In the mesh importer's rotate step there are no handles to turn the mesh, and the model camera is not aimed at it.

Today the card's buttonDownloadStl is wired straight to dm.SelectStlDownloadMethod(true), so anyone can pull an STL in the app, whatever the design's type and whoever is logged in. Elsewhere the app gates exporting on per-module rights held by SocialManager, and EventManager.ShowExportPopup is what offers the add-on when those rights are missing. The card bypasses that. So I'll make the click decide first. It should be allowed only for a logged-in, non-default user whose right matches dm.selectedDesign.designType: Avatar, Doodler, Shaper (a keychain right), Voxel (blocker), ToyDesigner and Gears. Any other type needs no module right, only a logged-in, non-default user. When the right is missing, the click opens ShowExportPopup instead of starting the download. I'm keeping this in the wiring lambda so the existing download method stays as it is. I'm also reusing the same rights the popup reads rather than inventing a second rule. The click probably assumes selectedDesign is set, which should hold because the card is only visible once a design is opened.

The ribbon and chains are both display objects on prefabs made here: winnerRibbonObject on BrowserItemClick, and lockIconObject on OnDragShape. As built, those objects probably carry no sprite. Code that sets a ribbon's sprite name, or hides the chains once a shape is unlocked, then has nothing to draw. Adding a UISprite to each object on the template is the smallest fix, and every clone of the template inherits it.

The importer is the bigger part. The turn step needs the same four camera-facing knobs as the shape manager's rotation handles: rotate_x, rotate_y, rotate_z and rotate_free, placed at eight units up, right, left and down and ten units toward the camera, with four-unit boxes. They have to be picked on a different layer, ImportedMeshManipulation, so they don't clash with the editor's ManipulationControls. Rather than copy that loop, I'll pull it into a RotationHandles(path, layer) helper that builds the prefab and returns it. The shape manager will call it with its existing path and layer, so its handles come out the same. The importer will call it with Prefabs/ImportRotationHandles and assign the result to mi.rotationHandlesPrefab.

For those handles to be reachable, the model camera has to actually look at the mesh. Per the importer, the mesh sits at the origin at 1/100 of its size. I'll tilt the camera to Euler(330, 0, 0), the way the shaper's camera looks at its base, place it one unit back along that rotation, and add a CameraOrbit targeting mi.targetTransform at distance 1 so the mesh can be orbited. I still need to check that the ImportedMeshManipulation layer exists in the project's layer list. NameToLayer would give -1 otherwise.

Tests should pin down a few things. The download test should take the export right as a parameter. With the keychain right on a Shaper design, the server's STL file is written, or nothing is written if the server made none. With only the blocker right, no file appears and PopupYesNo shows. The gallery test should see the winning design's ribbon sprite named "MAK_Gallery - Winner". The unlock test should find the Pyramid in the drawer with its lock icon active, unlock it, and see the icon go inactive. The import test should project the rotate_x collider through modelCamera, drag it, and find snapRotationLabel starting with "x : ".